Several names in the instrument driver don't match what they hold, and this makes the code hard to maintain. The field behind the target-height (HR) property is called horizontalOffset, yet it stores the target height and is passed to OnNewHR. A boolean from GetPrismSignalState is called prismMode, which is easy to confuse with the real prism-mode enums nearby. Model-group detection works on a name held in a variable called s. Other helpers in the driver have similar vague locals. I want these names to say what they mean, with no change in behaviour.

The field horizontalOffset holds the value that the HR property setter compares against, stores, and passes to OnNewHR. The getter returns it according to prismType: it subtracts 0.254 for PaddlePrism and returns it as is for the mini prism, the low reflector and the default case. That is a rod or target height, not a horizontal offset. Anyone reading the status or turn-to code would reasonably assume it is a lateral correction. I'm renaming it to targetHeight, which matches HR and the OnNewHR event it feeds. The class is probably split across files, so the property setter and getter in the other file have to be updated together with the declaration, or the build breaks.

In the status routine, the bool out-parameter from GetPrismSignalState is named prismMode. It actually says whether a signal is present, and it selects TSStatusMode.Laser versus TSStatusMode.Prism. Elsewhere in the driver, "prism mode" refers to the PrismModes and PRISM_MODE enums, so I'm calling the bool prismSignal. In GetInstrumentModelGroup, the string s is the connection name, with the SPS500 series prefix removed, that is then checked against the SPS620, SPS720, SPS920, CCOG and Hilti Orion prefixes. Calling it name makes that clear. For consistency I'm also tidying the locals in the sibling helpers. The servo-mode conversion gets servoMode and apiServoMode, so the API value is distinct from the out parameter. The prism-mode mapping gets apiPrismMode. The station-geometry helpers get stationLoc, target and dVA in place of nLLocation and num.

I'm renaming rather than restructuring on purpose. The else branch in the status routine calls GetPrismSignalState a second time, and I'm leaving that logic exactly as it is, because mixing a behavioural change into a naming pass would make the review harder. All of these are private fields or locals, so public signatures stay the same. I still need to search the project for any remaining uses of horizontalOffset before finishing.

Since nothing should change functionally, tests should pin down the current behaviour. For HR, the getter should return the stored value minus 0.254 for PaddlePrism and the raw value otherwise, and setting a new value should raise OnNewHR exactly once. For GetInstrumentModelGroup, each prefix should map to the same group as before, and a bare series prefix should give Unknown. For status mode, a true or false prism signal should still map to Laser or Prism.